The private boolean in AdController that remembers whether a reward ad just succeeded is called ShowReward. That reads like a method or a command to show a reward, not like state. It is also PascalCase, which breaks the usual C# convention for private fields. Anyone reading the roulette-cancel interstitial logic has to stop and work out what the name means. Please give it a clear, conventionally cased name that describes the state it holds. Behaviour must stay exactly as it is.

At present ShowReward is a private bool that starts out false. Three reward callbacks set it to true on success: the one just above the "spin_roulette" call, the "spin_roulette" one itself, and "double_exp". The roulette-cancel path reads it. When it is false, that path shows the "ad_of_cancel_reward_roulette" interstitial. When it is true, the path clears it to false and runs the action straight away. So the flag means "one of those three reward ads succeeded since the last skip". The current name looks like a verb phrase, so it is easy to misread as something that triggers a reward.

I'm renaming it to rewardShown. That name states past-tense state, and the lowercase camel case matches private field style. I'm keeping the logic and the existing comments about skip-once semantics as they are. The comment in ShowRewardWhenRestartTournament says that this path deliberately does not set the flag, so it needs to refer to the new name too. Otherwise it points at something that no longer exists. I'm not considering a rename to a property or a larger restructure, because the task is only about clarity.

The field is private, so nothing outside the class should reference it. Still, I'll grep the project for the old name in case of reflection or serialized references, and I'll check the other files changing alongside this one. Behaviour doesn't change. If there's a test, it should confirm that after a successful reward ad, the next roulette cancel skips the interstitial exactly once, that the following cancel shows it again, and that a restart-tournament reward doesn't cause a skip.